Progress on the calendar's hidden word is lost when the game restarts. Letters found by catching secret bats reset, so the word starts over after every quit, even though other calendar state such as the holiday gifts is kept. The found letters should survive a save and reload.

Calendar keeps the count of found letters in a private int named character, and each LoadCharacter call moves it on. SaveManager already writes and restores the Christmas and Halloween gift flags from Calendar, but it never touches this counter. After a reload the counter is back at its default, and the word begins again from the first letter. The simplest fix is to make character public, add an int WordLetters field to SaveData next to the gift flags, write it when building the save, and assign it back when loading. I am not adding a dedicated save struct because a single int fits the flat fields already there.

One edge case is an older save with no WordLetters entry. It will probably deserialize as zero, which is the same as starting fresh, so that is acceptable. For the test, I start a game, call LoadCharacter twice, and quit. I then start a new run that loads the save and assert that GetCharacterS returns "S", the third letter of "MYSTERY".